Saving settings throws when any setting has a null serialized value, so nothing gets written. Loading a settings file whose setting elements sit back to back, with no whitespace between them, silently drops some of them. Saving should succeed and loading should return every stored setting.

On save, each property value becomes a Setting whose value is SerializedValue.ToString(). SerializedValue can be null, for example a string setting with no value, and then the whole save fails with a null reference. Carrying the null through with a null-conditional call is enough here. I still need to check how the writer emits a null value and whether loading brings it back as null, not as an empty string. On load, the loop calls ReadToFollowing("setting") every time. The body reads the attributes and then a call that moves the reader past the element. When the next setting follows with nothing in between, the reader probably already stands on that element's start tag. ReadToFollowing then moves on from there and skips it.

I considered changing the reader settings, but whitespace is not the cause. Its absence is. So before calling ReadToFollowing, the loop condition should first accept a reader that already stands on a "setting" element. This cannot loop forever, because the body always moves past the current element. A test should load a compact file with adjacent settings and expect all of them, and should save a null value without an exception.